The custom-field validation accepts values that are only partly valid. A Numeric field passes for any text that contains a digit, like "abc1", and Boolean values aren't checked as a whole string either. The whole value should have to be a valid number or boolean, so bad data is rejected before it's stored.

Right now the validator passes RegExpTools.PATTERN_NUMBER and RegExpTools.PATTERN_BOOL to RegexEvaluate as they are. The existing comment says the number pattern isn't anchored, so a match anywhere in the string counts and "abc1" passes. The boolean pattern probably has the same flaw, so text with a boolean word embedded in it passes too. I could anchor the shared constants themselves. But they may be used elsewhere for searching inside text, and I'd need to check every caller first. Wrapping the pattern at this call site keeps the fix local.

For Numeric I want to allow leading and trailing whitespace, because the numeric parse probably accepts it, and rejecting " 12 " here would make validation stricter than the conversion. For Boolean I anchor strictly with no whitespace. Tests should cover "abc1" and "1abc" rejected, " 12 " and "12" accepted, and a boolean word with extra characters around it rejected. The date check has its own culture-dependent issue, and this change leaves it alone.